The report row types in the reports data model no longer cover everything the user and project contracts they stand in for now require. A report row can't be handed to code that expects a full user or project. It also doesn't expose the approved hours, hours still awaiting approval, address and contact fields, health‑insurance data, project code or project owner. Those values are needed as report columns. Every such member on a report row should read and write the value of the user, project or times object it wraps, so reports show the same data as the rest of the application.

The report row classes are thin facades. They hold a `user`, a `projectUser`, a `project` and, for the time figures, a `times` object, and forward each property to one of them. `AvailableWork` reads and writes `times.AvailableWork`. `MemberType` goes through `projectUser`, and `DefaultIsOvertimeCut` and `DefaultIsOvertimePaid` go through `user`. The user‑facing contracts have probably gained members since these facades were written. A licensing model elsewhere is growing the same long set of user fields as plain auto‑properties: names, address parts, phone and fax numbers, health‑insurance details, OAuth2 identifiers and `WatcherSettingsId`. That suggests the shared user interface now asks for all of them, and the report facades are the holdouts.

The fix follows the existing pattern: one expression‑bodied property per missing member, delegating to the right wrapped object. User fields go to `user`, and `AddressAddition` through `WatcherSettingsId` all fit there. Project fields go to `project`: `DefaultTaskId`, `FurtherAccountingDetails`, `HasProjectTimesApproval`, `IsDescriptionMandatory`, `IsMaxWorkingTimeExceedable`, `IsTaskMandatory`, `ProjectCode`, `ProjectOwner`, `ShowAccountingDetails`, `SortContent` and `BookingType`. I could copy values into fields when the row is built, but that breaks the facade idea. Edits made through the row would stop reaching the underlying object, and the row would drift from the live data. Forwarding keeps a single source of truth.

`SelfEmployed` needs care. The row already exposes a public read‑only `SelfEmployed => user.SelfEmployed`, and `IUser` evidently wants a setter. Making the public property settable would change the row's public shape for every caller that binds to it. An explicit `IUser.SelfEmployed` implementation keeps the public view read‑only. Code that works through the interface can still write through to `user.SelfEmployed`.

For the time figures, `ApprovedHours` and `HoursToApprove` join `AvailableWork` on the `times` object. The getters use `times?.… ?? 0`, so a row built without time data reports zero instead of failing while the report renders. The setters write straight to `times`, as the `AvailableWork` setter does. Types must match the contracts exactly. `HasProjectTimesApproval`, `IsDescriptionMandatory`, `ShowAccountingDetails` and `HasAttendanceTimesApproval` are nullable booleans. `DefaultTaskId` is a nullable `Guid` and `WatcherSettingsId` a plain `Guid`. `ProjectOwner` is an `ICoreUser`. Enum‑typed members include `Gender`, `HealthInsuranceType`, `WagePayment` and `BookingType`.

Other parts probably need changes too. The project report column texts now include entries such as `ProjectCode`, `ProjectOwner` and `FurtherAccountingDetails`, so a report layout that offers these members needs matching resource texts. The user, salary‑export and user‑group resource classes are still empty, and a key without a property is shown as is. I still need to check that each of the `user`, `project` and `projectUser` types really exposes every member I forward to. I also need to check whether any other facade in the reports namespace implements the same interfaces and needs the same additions.

A test should build a report row over known user, project and times objects. Every new property should return the wrapped value, and setting it should change the wrapped object. Casting the row to `IUser` and setting `SelfEmployed` should update the user, while the public `SelfEmployed` stays read‑only. A row without a times object should report 0 for `ApprovedHours` and `HoursToApprove`. The whole assembly should build, which confirms the interfaces are fully implemented.